The scene table in the Player is one dense block of entries, and several of them wrap across lines. It is hard to see where one scene's list ends and the next begins, so reading, reviewing and editing it invites mistakes. The new test harness drives play sessions through this same table, so it will be read and changed more often. Each scene's entry should stand visually apart, and the note about the dev-only screens should clearly head those screens. What each scene loads must not change at all.

Right now `Table` is a static readonly `Dictionary<string, string[]>` built with one initializer. Each key is a scene name such as "Boot", "TitleMenu" or "RaidMenu". Each value is an array of strings naming what that scene brings up, some with an "@" suffix whose exact meaning I leave alone. The entries follow each other with no separation. Most fit on one line, but "TitleMenu" runs over five lines and "HomeMenu" over two. The continuation lines are indented only one tab deeper than the entries, so in the middle of the block it is easy to misread a continuation as a new entry, or the reverse.

This matters more now because the new test harness calls `Scenes.Register()` and drives scenes through `Runner.Execute("load " + scene, ...)`. The harness describes itself as using "the Player's scene table", so tests and the Player share this one definition. Anyone adding a scene for a test, or checking why a load brings up the wrong objects, has to read this block closely. I want each entry to be a clearly separate unit.

The lightest fix is a blank line between entries and nothing else. Keys, values, order and the initializer form all stay as they are, so the dictionary built at runtime is the same and nothing that reads it can tell the difference. I considered heavier options that the shape of the code suggests. One is to put each spec string on its own line, which would make the long entries very tall. Another is to split the table into per-area groups or helper methods. Both churn every line, make later history harder to follow, and risk a mistyped string in a table where a one-character slip silently loads the wrong thing. Blank lines give most of the readability for none of that risk.

The comment needs some care. "Dev screens no scene loads: only `load NAME` opens them." sits after "DebugMenu" and before "UI_RequestTest" and "ServerSelect". I keep it directly under "DebugMenu" and put a blank line after it as well as between the two dev entries. That way it reads as a heading for that trailing group rather than a note on any single line. I don't reword it. I also leave every string exactly as it is, including any that look odd next to their neighbours, such as the data name under "BattleRanking". If any of those is wrong, that is a separate question that still needs a look, and it should not ride along with a layout change.

Nothing else should have to change. Callers index the dictionary by key, and whitespace inside a collection initializer has no effect on the compiled result. The trailing comma after "ServerSelect" and the closing brace and semicolon stay put. No caller or the harness needs editing.

For testing, the point is that behaviour is unchanged, so the existing harness is the right tool. A test should open a `Game`, call `Load("Boot")`, and use `Until` to wait for `Scene` to reach the expected level. It should then load a few named scenes, including a multi-line one like "TitleMenu" and one of the dev screens. That pins down that the table still resolves those keys and loads as before. A cheap extra check is that the set of keys and their array lengths match what they were before the reformat, which would catch an entry accidentally merged or dropped while moving lines around.